On the MR7LDP device, the graphic editor flag at 0xFC10 is not picked up by the shared graphics read and exchange code. Reads and exchanges go to the wrong place, so the device's graphics support is reported wrongly. The base graphics logic should use this device's 0xFC10 location.

Right now the device class declares its own private field named _graphicSlot, set to slot(0xFC10, 0xFC11). The comment I'm adding implies the base class already has a slot of the same name, and that GetGraphics and the base exchange handler read that one. If so, the private field only hides the base member, and the base code never sees 0xFC10. It would fall back to whatever default the base class uses. The fix is to drop the private field and assign the base _graphicSlot myself.

I'll do the assignment in LoadVersion, before base.LoadVersion, where _infoSlot is already set. Any base logic that runs during version loading will then see the correct address. I still need to check that the base field is protected and not readonly, and whether anything other than LoadVersion needs it set earlier, for example the constructor. A test should confirm that GetGraphics and the exchange on this device target 0xFC10–0xFC11.